Several explanatory comments in the chart layout code still refer to members by short, unclear names such as ysb, ysz, ytd, ytb and ytf. The code itself calls PerPointLegend, GetBottom, GetDepth, GetPlotWidth and GetPlotHeight. Someone reading a comment about the legend flag, the wall-corner projection, the width and depth swap, or the axis title offset has to guess which member is meant. The comments should name the same members the code uses, so the explanations can be read and checked directly against the logic beside them.

The layout code carries comments that describe its behaviour using stale short names. In the legend drawing path, the comment says the code uses "the ysb flag", but the condition beside it reads area.GetLegend().PerPointLegend. The summary for the wall-corner projection names "method_2, ysz", while the plot layout exposes GetBottom. The quadrant comment says "ytd and ytb swap roles" as width and depth. The axis title comment speaks of centring "half of ytf above the anchor", and the line under it subtracts GetPlotHeight() / 2f. The comments match the logic but not the identifiers, so a reader cannot follow them.

The fix is comments only. I map each short name to the member it clearly stands for, judging by how it is used next to the comment. ysb becomes PerPointLegend. ysz becomes GetBottom and ytf becomes GetPlotHeight, both checked against the code that calls them. ytd becomes GetDepth and ytb becomes GetPlotWidth. I considered rewording the comments more freely. I chose to keep the wording and only swap in the real names, so the facts they state, such as the quadrant list and the worked numbers, stay exactly as they are. method_2 has no clearer name in this code, so I leave it.

The same stale names show up in comment text in other chart-drawing files, for example ysx, yoj and zcw. Those files need the same mapping, and I need to keep each name consistent across files. There is no behaviour change, so no test should be affected. The only check is that the project still builds and that each renamed comment names a member that exists and is the one the nearby code calls.